The shim classes for the TeeChart editors, such as the MovingAverageFunctionEditor shims, wrap every delegate in an explicit cast to System.Delegate before handing it to ShimRuntime. The cast does nothing, because any delegate already converts to System.Delegate. It makes each registration line longer, hides the arguments that matter (type, instance, member name, return type, parameter types), and draws redundant-cast warnings. The registrations should read cleanly and stay consistent across all the editor shim files, with exactly the same runtime behaviour: the same members detoured, for the same instances, with the same delegates.

Each shim property setter in this file ends in one call to ShimRuntime. Constructors go through SetShimPublicInstance with a null instance and ".ctor". The non-public members (CBStyle_SelectedIndexChanged, Changed, Dispose(bool), InitializeComponent and the other EventArgs handlers) go through SetShimNonPublicInstance, with this.Instance or a captured instance cast to object. The AllInstances variants use the same calls. In every case the first argument is written as ((global::System.Delegate)(x)), where x is the incoming value, a local holding it, or value.Uncurrify<MovingAverageFunctionEditor>().

The problem is noise, not behaviour. All of these arguments are already delegate types, and a delegate type converts to System.Delegate by an implicit reference conversion. The cast is an upcast that the compiler turns into nothing, so it adds no check and changes no result. It does make each line harder to scan, and analyzers report it as redundant. The same pattern appears in the MarkSymbolEditor, TIFFOptions and ImageBarSeries shims, including the static Add registration that goes through SetShimPublicStatic. So the cleanup should cover all of them, or the files will drift apart in style.

I plan to drop only the delegate cast and pass the argument directly. I could also strip the ((object)(d)) and ((object)(this.Instance)) casts, which are just as redundant. But keeping this pass to the delegate argument makes it easy to verify line by line, and mixing two kinds of edits across many files makes review harder. Rewriting the registrations into a shared helper is another option the repetition suggests. That would change the structure of every setter for little gain, so I am not doing it here.

Before I trust that the edit preserves meaning, I need to check ShimRuntime's overloads. If SetShimPublicInstance, SetShimNonPublicInstance or SetShimPublicStatic has another overload whose first parameter is more specific than System.Delegate, or is something like object, removing the cast could let overload resolution pick a different method. I expect a single signature taking System.Delegate, but I need to confirm it. Uncurrify's return type also needs a look: it should be a concrete delegate type, and if it were declared as object the cast would be doing real work. A null value, which clears a shim, converts to System.Delegate implicitly just as it did under the explicit cast, so that path is unchanged.

Nothing else in the setters changes. The type arrays that select overloads stay exactly as they are: typeof(bool) for Dispose(bool), object and EventArgs for the handlers, an empty array for the parameterless constructor and for Changed and InitializeComponent. So do the member names, the return types, and whether an instance or null is passed. The code comments describe that targeting, so they stay accurate. The other editor shim files listed need the same edit, and any further shim files using the pattern should get it too.

For verification, the project has to build with no new warnings or errors, since a wrong overload would show up there or in behaviour. A test should confirm that registering ShimMovingAverageFunctionEditor's constructor still intercepts construction. It should also confirm that setting Changed on a bound instance detours only that instance, that the AllInstances setters still affect every editor, and that assigning null still removes a shim. Doing the same for one setter in each of the other touched files would pin down that the cleanup is purely cosmetic.